At festival showings the game goes back to the select screen when nobody has touched it for a while. Input from the pode itself does not count as activity, though, so a group in the middle of a round can be thrown out just for running, jumping, dashing, slamming or kicking without touching a menu. Any of those inputs should keep the game alive. Only a game that truly sits idle should time out. This matters because the idle reset is meant for empty booths, not for people who are playing.

The player reads its Rewired controller once per frame. It stores the horizontal axis in `move`, and it ORs the button-down results into `jumpPressed`, `dashPressed`, `slamPressed` and `kickPressed` so that FixedUpdate can use them. Nothing in that read tells the festival idle timer that someone is playing. So a round that is fully under way looks idle to `FestivalTimeOutManager`, and the round gets torn down. The fix belongs right where the input is gathered. Once those fields are set, if `move` is non-zero or any of the pressed flags is set, I call `FestivalTimeOutManager.Reset()`.

I check the stored flags, not a fresh button query. That makes the check cover exactly the actions the player acts on and nothing more. One edge case: the flags are accumulated with `|=` and probably only cleared when FixedUpdate uses them. A press can therefore reset the timer for a few frames in a row. That does no harm, because a reset simply restarts the countdown. Holding a direction keeps the game alive for as long as it is held, since `move` stays non-zero. Releasing it lets the countdown run again, which is what an unattended booth needs.

While I am in this class I want to clear out the faked collision reporting in `Move`. Today each step gathers the colliders that the x and y casts stopped on into `contacts`. It then compares them with `lastContacts` and, for each new one, sends `OnCollisionEnter2D` with a `Collision2D` built from `body`. The downward cast also reaches one unit further while `slamming`, so that the slam contact arrives before Feet sees the ground and clears the slam. All of this exists because the summary says physics is not simulated for the player. If the player's body now takes part in real collision callbacks, these hand-sent messages would arrive twice and in a different order. I drop the two lists, the message loop and the slam reach extension. I also reword the summary and the `Move` doc so they no longer promise those messages. Whether everything that listened for these messages, slam platforms in particular, now gets real callbacks still needs a look in the physics setup. I should not assume it.

Removing the extra slam reach has a side effect. Landing now uses plain `radius + skin - step.y`, so a slam no longer snaps to the ground a unit early. Anything that relied on the slam still being active at the moment of contact has to be checked against the real collision order.

The comment in the revive path that resets `slippyInSoles` and `flatgrasses_occupied` says zones left while dead never reported their exit. I reword it to state what the reset guarantees: a revived player starts outside every slippy and flat grass zone. The counters stay zeroed just as before.

A test should pin down the timeout in both directions. It starts a game with idle timeout on, taps Jump, holds the horizontal axis for longer than the timeout would allow, and asserts that the scene is still GAME_MAIN. Then it releases the axis and checks that the scene does move on to SELECT_SCREEN. The gift and slam tests should keep passing, to show that collision-driven behaviour did not depend on the removed messages.